The SH7 XML generator writes free text through an escaping helper that currently returns nothing, so those values come out empty instead of as properly escaped text. Text containing characters such as &, < or > needs to be escaped so the produced file stays well-formed, and missing database values (Nothing or DBNull) should become an empty string rather than break the output. Several anchor names in the same class also cannot be used as plain string values today, which gets in the way of the code that builds the form. Both problems should be fixed.

Right now `EscapeXml` in cls_GenerateXML_FormSH7 takes an Object and returns Nothing, declared as Object. Every place that writes a text node through it therefore gets no value at all. The escaping was simply never done. The other generator and import classes have the same kind of helper (`CleanStringForXML`, `vfnRemoveSpecialForXBRL`), and they are getting the same behaviour, so this one should match them.

I'll make `EscapeXml` return a String. If the argument is Nothing or DBNull it returns "". Otherwise it converts the value with CStr and passes it through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with their entities. I prefer that to a hand-written chain of Replace calls because the framework method gets the ampersand-first ordering right without me thinking about it. The explicit null and DBNull guard is still needed for two reasons: values coming from data rows are often DBNull, and Escape itself passes a null input through as null. With the String return type, callers that concatenate the result into XML get a real string and not an Object. Any caller that compared the result to Nothing should probably get a quick look.

The anchor names are the second issue. Names such as `gc_PoRFSH7_Anchor_Bais1_City`, the `_Bal_Cur`/`_Bal_Pre` family, the `IncomeStatement_*` dates, `_ProfitLoss_Conpany`, `_register_date` and `gc_PorFSH7_Anchor_BilanceSheet_SigDate`/`SigDate2` are currently nested NotInheritable classes, each holding a single `Trim` constant. The code probably writes `gc_PoRFSH7_Anchor_Bal_Cur.Trim` in some places, and that form still resolves. But a class name is a type, not a value, so the anchor can't be passed, assigned or concatenated wherever a string is expected. Turning each one into a plain Friend String constant fixes this. The `.Trim` form keeps working, because it becomes String.Trim on the constant and still yields the same empty text. The neighbouring anchors such as `gc_PoRFSH7_Anchor_Bais1_Floor` and `gc_PorFSH7_Anchor_BilanceSheet_SigDate1` are already declared this way, so the class becomes consistent.

I'm leaving the anchor values empty, as they are today. Filling in real anchor text is a separate question, and I shouldn't guess at it. The remaining Object fields such as `gc_PoRFSH7_Chk_Field1` don't need to change for this.

There are a few edge cases. CStr on a number or a date formats it with the current culture, so escaped numeric text follows whatever culture the process runs under. An empty string passes through Escape unchanged. Text that is already escaped, like "&amp;", gets escaped a second time. That is the expected behaviour of an escaping function, but I need to check that callers don't pre-escape their values before calling it.

A test should check that `EscapeXml("a & b <c>")` gives "a &amp; b &lt;c&gt;", that quotes and apostrophes become entities, and that Nothing and DBNull.Value both give "". For the anchors, a test should check that each one can be used directly as a String value and that `.Trim` on it still returns "".